When a pid is recorded again under a different storyline, for example after the OS reuses it, killing the old storyline's tree still finds and terminates the new, unrelated process. Killing a storyline should only touch processes that currently belong to it.

Today, RecordProcess replaces the node for a pid in _activeNodes, but it leaves the pid in the storyline set it belonged to before. CleanTerminatedProcesses prunes exited pids only from the node map, and its doc comment says outright that storyline sets keep their pids. So a stale pid stays in the old storyline's set. If the OS hands that pid to a new process recorded under another storyline, KillStorylineTree on the old storyline still walks that pid and kills the wrong process. The fix belongs where the mapping is maintained, not in the kill path. When a pid is re-recorded, I drop it from its previous node's storyline set before replacing the node. When CleanTerminatedProcesses removes a node, it also removes the pid from that node's storyline set. The doc comment then has to say the new behaviour.

I still need to check that set.Remove is safe on whatever set type _storylineMap holds. A test should start a real sleep process and record its pid twice: once under an "old" record, then as "sleep 30". Killing the old storyline must terminate zero processes and leave the sleeper running. Killing the reused storyline must terminate exactly one.